The number-coercion helper TryHandleChar is called through IsTypeFunction at many sites. That class is the wrong home for it, since the helper is shared conversion logic and not tied to one function. The helper should be reached from the parsed-token class, TParsedToken, consistently across formula evaluation, charts and export. Coercion behaviour must stay exactly the same.

In this addition routine, each operand that is not null goes through IsTypeFunction.TryHandleChar with ComparingStrings as the third argument. If the conversion fails, the routine returns #VALUE!. A null operand counts as 0, and the result is Result1 + Result2. Many other sites reach the same helper, and probably ReadFile too, through IsTypeFunction. They include MIN/MAX-style helpers, multiplication, chart stacking, the Xls exporter and a counting loop. It works, but it leaves a shared coercion routine owned by a function class that has nothing to do with most of its callers.

I'm pointing every caller at TParsedToken instead. I'm not adding a forwarding shim on IsTypeFunction, because a shim would keep two entry points alive. The signature stays the same, so the null check and the #VALUE! path here don't change. Everything that references the old location has to be updated in the same pass, and the project has to build cleanly. A test should pin the addition results: null plus a number gives the number, a numeric string converts, and a non-numeric string gives #VALUE!.